The profile tool in this class fails to build. Its code refers to the real and integer dummy values and to the names of its dialog settings, and those references do not resolve. The settings are the instrument, the graph type, the munition type, the gate, the depth datums, the coil heights, the target database, the channels and so on. I want the tool to compile again. Each setting should be read and written under the same name the dialog stores it under, and an unset value should read as the shared database dummy, not a locally invented number.

The class already uses the shared dummy constants, and the new shared definitions give an integer dummy of -2147483647 and a real dummy of -1.0E+32. The rest of the tool probably reaches for these through short local names: a nested dummy holder, a nested table of INI names grouped under the main dialog, and two small helpers that return the real and integer dummy. Nothing in the class defines those names, so the call sites have nothing to bind to. I still need to check each call site to confirm the exact spellings it expects.

I will add these names as private nested members of this class instead of widening the public shared definitions. The setting names belong to this one dialog, and a public home would invite other tools to depend on them. The dummy holder and the two helpers only forward to the shared definitions and copy no literals, so the dummy values stay defined in one place. The helpers are methods rather than constants, probably because the call sites invoke them. Making them constants would mean editing every caller.

The risky part is the string values. Each one must match exactly what the dialog writes. The paired names need particular care: the M_ and T_ prefixes for depth datum and lower coil height, and the three depth values (plain, minimum and maximum). If one of these is swapped, the build succeeds but the tool quietly reads the wrong setting. A test should check that the local dummies equal the shared real and integer dummies. It should also check that each setting name round-trips: write a value under the name, then read the same value back from the stored settings. Any other files that refer to these settings still need a look for matching spellings.